The logger throws a null reference when it runs while App.Current, Global or ComputerStatusChecker is not yet available, for example early in startup or from a background thread. Logging should keep working in that state and should only be suppressed when a memory warning has actually been raised.

Both logging paths check App.Current.Global.ComputerStatusChecker.IsMemoryWarningInSession directly. One path logs a message. The other logs a message with an exception and skips anything IsValidToLog rejects. If any link in that chain is null, the dereference throws. In the plain-message path the surrounding catch swallows the exception, so the line is silently lost. The comment there already describes this kind of silent drop for a null message. The other path probably loses its entry the same way, or worse, though the exact catch coverage still needs a look.

I use null-conditional access and compare against true. In the message path the condition becomes "!= true", so logging goes ahead unless a warning is known. In the exception path the early return uses "== true", so it returns only on a confirmed warning. Defaulting the other way would hide early startup failures, and those are exactly the ones I need to see.

A test should log with no Global set and assert that the entry is written. It should also assert that entries are still suppressed when IsMemoryWarningInSession is true.